The Carmen reset ignores the ResetJingles action. Only ResetDigitalTracks is checked, and when it is set, both digital tracks and jingles are wiped. Callers cannot reset just one of the two, and asking only for jingles does nothing. Each action flag should control its own part of the reset, and the command-line "reset" command should still reset both.

Today ResetNow calls ResetDigitalTracks only when the ResetDigitalTracks bit is set in Actions. That method then loops over dc.digitaltracks and dc.jingles unconditionally, calling digitaltrackBE.Reset and jinglesBE.Reset, and saves once at the end. So the ResetJingles flag has no effect on its own, and it cannot be excluded when tracks are reset. I'll make ResetNow enter the reset when either bit is set, masking with both and comparing against zero. Inside, each loop gets its own flag check. That keeps the shared context and the single save, rather than splitting into two methods with two saves. The ToList materialisation stays so Reset can use the same context while iterating.

The CLI "reset" case currently passes only ResetDigitalTracks. It has to pass both flags, or it would silently stop resetting jingles. Any other callers of ResetCarmen probably need the same check. Tests should cover four cases: only tracks set, so jingles stay untouched; only jingles set; both set; and neither set, where nothing runs.